The weekly time-and-attendance reports find each person's controller, and from it the time zone, in a wasteful way. For every person the code scans all weekday result groups in full just to learn whether any event matches. It then runs the same search again to read the first match. Large reports therefore do repeated work that grows with the number of people and events. I want each person's controller found in a single pass that stops at the first matching event. The report output must stay exactly the same.

In both report paths in this file, the controller lookup builds a deferred `Where` over `dailyResults.Values.SelectMany(v => v)`, filtered on `ObjectLinks.LinkedObjectId` equal to the person's `_id`. `controllerEvent.Count() > 0` walks every event in every weekday group and compares it with the id. If that count is nonzero, `AsEnumerable().Select(...).FirstOrDefault()` runs the query again from the start to pull `Controller[0].LinkedObjectId` from the first hit. Most people probably have a match, so almost every person pays for one full enumeration plus a partial second one.

I'm switching to `FirstOrDefault` with the same predicate and checking the result for null. It stops at the first match and never enumerates twice. Moving `Take(1)` in front of `Count` would also cut the cost, but it still needs two passes and is harder to read. The meaning stays the same. The first matching event in group order decides the controller, only `Controller[0]` is read, and a person with no events gets an empty `linkedId`, so the `ControllerTimeZones` lookup gives an empty time zone. This relies on the event elements being reference types, so that `FirstOrDefault` returns null on no match. That is probably true for these documents, but I should confirm it. An event without a `Controller` array would fail just as it does today. The other report file uses the same pattern for `controllerID` and gets the same fix.

A test should check three cases. A person with events on several days resolves to the controller of the first event in group order. A person with no events gets an empty time zone. Report totals and time zones match the earlier output for a sample data set.